Uploading a file under a name the meter will not open, such as one containing a colon, does not end as a clear failure. The upload may keep going with no progress. It should stop and report an error so the user knows it did not succeed.

In the controller's upload loop, `writeFileState.DoExecute()` runs and the offset only advances when `writeFileState.IsOpen` is true. If the meter refuses the name, nothing moves forward. The loop probably repeats without ever finishing or flagging an error. I could rely on the progress callback's `isBreak` to end it, but that depends on the caller. A break probably does not count as an error anyway. So right after `DoExecute`, if `IsError` is set or the file is not open, I throw "Upload Failed". `FileUploadThread` should then report `IsError`, though I still need to check how it catches the exception. This also turns an error later in a transfer into an immediate failure.

The test writes "LOG:1.DLT" in the meter's local directory and uploads it under that name. It asserts `upload.IsError`. The progress callback sets `isBreak` once the step count passes 100. That is only a guard so the test cannot hang if the upload keeps trying.